Block reads and writes sent over the link do not say which module they are for. The panel therefore cannot tell a request for itself from one meant for an external module on its bus. Each read and write should carry the driver's target module address, so that external modules can be reached.

At present the 'U' read carries only the driver's 8-byte request (opcode, Par1..Par5, 0, 0). The 'D' write carries only the first len bytes of the file that 003 wrote: the opcode, then the record. The driver already holds IndirizzoModulo, which is 30 for the panel itself and otherwise an external module. That address never reaches the panel, so the panel has to assume every block is for itself. I will put the address as a leading byte of both payloads. This keeps each message self-describing. It also avoids per-module sessions or a separate "select module" message, which would add state that can go stale.

Prepending a byte shifts the indices. The upload request becomes 9 bytes. Everywhere the code used req[0] as the opcode now needs req[1]: the O_STATO_KEYB check that calls ReadKeypad, and the opcode byte written at f[2] of the reply file. The write buffer becomes len + 1 bytes. The panel-side parser and the protocol comment at the top of this file must describe [module] first. Tests should pin three things: the address as byte 0 of both payloads, the keypad path still triggering, and the reply file layout staying unchanged.